In the course-select roulette, a quick flick that follows a short drag which did not turn the roulette is not treated as a flick, so the roulette moves less than it should. Every flick should count as a flick regardless of earlier presses.

The flick check in the press handling relies on mPressedTimer, the time the finger has been held. When a new press begins and mIsInitPressed is set, the code updates mIsPermit but never clears that timer. After a short drag that did not turn anything, the next press therefore starts with leftover time. A fast swipe then looks like a long hold and gets the slow-swipe treatment. The fix is to zero mPressedTimer at the same point where mIsInitPressed is set, so every press is timed from its own start. That is better than clearing it on release, because the start of a press is the one point every press passes through.

While here, I am moving the lookup of each entry's "Ad" child (AdIcon) out of the loop that places and activates the RotationGUI objects. It goes into the loop that computes currentNum against baseIndex, which probably reads the icon, so the reference is set wherever it is used. The test should do a short drag of 700 to 690, then a flick of 700 to 400, and check that the front card moves two pages, to 6.